The website library plugin's view model no longer builds against the current shared libraries. It imports a helper namespace that has moved. It points its view type at the wrong class and asks for a content type that does not match what the session expects. It calls a browser extension method that is no longer there, and it treats the tag collection and the search request model in the old way. The plugin needs to compile again. It should still open on the tutorials tab, switch between tutorials and announcements, silence browser script errors, and fetch paged website items as before.

Today the view model imports garriTra.Controls.Controls.Helper and sets ViewType to typeof(WebsiteLibrary). It sets ResourceType to ContentType.WebsiteLibrary and silences the preview browser through webBrowser.SetActiveXSilent(). It selects tags with Tags.First().Value and builds a SearchRequestModel with an object initializer. These all assumed older shapes of the shared code. The helper namespace is now garriTra.Controls.Helpers, and the silencing call there is WebBrowserHelper.SetActiveXSilent, taking the browser plus a boolean. The view class the plugin should point to is Views.WebsiteLibraryView. The content type the session knows for this data is probably ContentType.Website, which I still need to confirm in the enum. Tags is no longer directly enumerable as key/value pairs, and its pairs are reached through KeyValues. SearchRequestModel now takes its values through a constructor.

The fix is to adapt the call sites, not to bring back the old APIs. I will call WebBrowserHelper.SetActiveXSilent(webBrowser, true) explicitly instead of adding an extension shim. That keeps the dependency visible and passes true to keep the current behaviour of silencing. The three tag selections become Tags.KeyValues.First().Value: the Tutorials handler, the Announcements handler, and the first-load branch guarded by isFirst. Their logic stays the same. They still match on Properties.Resources.Tag_Tutorials and Tag_Announcements, which are "tutorials" and "announcements", and the first load still takes the first value and then clears isFirst. In GetItemsAsync the request becomes new SearchRequestModel(start, size, String.Empty, new List<string>{ tag }, Sort, Group). I need to check the constructor's parameter order carefully. Start and size are both ints, so swapping them would compile silently and break paging.

For edge cases, the null checks on Tags and webBrowser stay in place. KeyValues.First() still throws if the collection is empty, just as the old First() did, so that behaviour does not change. The Header still comes from RibbonButtonWebsiteLibrary_Label with TrimEnd. The Properties.Resources class this file relies on provides Tag_Tutorials, Tag_Announcements, RibbonButtonWebsiteLibrary_Label and Progress_LoadingContentX, so those lookups resolve. Other plugins that use the same old helper namespace or the Tags enumeration probably need the same edits, and that still needs a look.

A test should pin down that GetItemsAsync passes start, size, an empty keyword, the single tag, Sort and Group into the request unchanged. It should check that ResourceType is ContentType.Website when Session.GetContentItems is called. It should also check that the Tutorials and Announcements handlers select the value whose Id matches the resource string. On first load, the first tag value should be selected exactly once.